When a device node in the infrastructure map is rebuilt from an instance that has not changed, it still counts as a different node. Its device info is a fresh object, so the node looks changed and the tree probably updates for no reason. Two nodes built from the same unchanged device instance should be equal and have the same hash code. A test over a real net on the compiled descriptions should pin this down.

InfraNodeModel.Equals compares DeviceInfo with Equals, and GetHashCode mixes in DeviceInfo.GetHashCode(). DeviceInfo does not override Equals, so both fall back to reference identity. Every time a node is built from the same instance, a new DeviceInfo is produced, and the node then counts as changed even when nothing about the device differs. Adding an Equals override on DeviceInfo would need it kept in step with every property. Its ToString already gives a JSON form covering every public property, so I compare DeviceInfo?.ToString() in Equals and hash ToString() in GetHashCode. The null case stays: two null infos are equal and hash to 0. The cost is building the string on each comparison. I accept that for now, though it probably deserves a look if trees get large.

The existing tests only cover group nodes. The new test needs a real Instance that has a DeviceInfo, so it joins the "uddb" collection and uses UddbFixture. It calls NetManager.Instance.init with a StepTicker, creates a net, adds a client at address "2" with TestNet.client, refreshes an Infrastructure and ticks until the instance appears. It builds two Device nodes from that instance and asserts that DeviceInfo is not null, that the nodes are equal, and that their hash codes match. The net is removed in a finally block so other tests in the collection are not affected.